The message-listing methods in this repository build their JSON by hand, and several inputs break them. In the non-paged listing, a message whose Company_ID points to a company that no longer exists throws an exception. The paged listing handles the same case and shows the "无" placeholder instead. When a query returns no rows, the array comes out malformed. Titles, replies or names that contain newlines, tabs or other control characters produce invalid JSON. Clients then fail to parse the response. Every listing should return well-formed JSON in all of these cases.

Each listing method starts `strTest` as an array and appends one object per message, each ending in a comma. Before closing the array with "]", it cuts the last character off with `Substring(0, strTest.Length - 1)`. That cut assumes at least one object was written. When the loop writes nothing, it removes whatever character comes last, probably the opening bracket, and the result is not valid JSON. I want the trim to happen only when `strTest` really ends with a comma. I'm keeping the existing string building as it is rather than switching to a serializer, because these methods all follow one pattern and a rewrite would reach well beyond this fix. The same guarded trim goes into all four places that do the cut.

In the non-paged branch, the company lookup uses `objDB.Auto_Company_Infos.First(...)` whenever `abcd.Company_ID != 0`. `First` throws if no row matches, so one orphaned reference brings down the whole listing. The comment there already points out that, unlike the paged branch, this lookup throws for a nonzero Company_ID with no matching company. I'll make this branch do the same with `Where(...).FirstOrDefault()`, so `user_Info` is null and the existing null handling takes over. I still need to check that the code after the lookup really falls back to "无" when `user_Info` is null in this branch, and not only in the paged one.

Some other branches build objects with `user_Info.Company_Short_Name` directly. I'm not changing those lookups here, but whether `user_Info` can be null at those points still needs a look.

The third problem is in `JsonText`. It HTML-encodes the value and then doubles backslashes. HtmlEncode handles quotes and angle brackets, but raw control characters in the range 0x00–0x1f pass through, and JSON does not allow them unescaped inside a string. A multi-line reply is the typical case. I'll replace each such character with a `\u` escape of four lowercase hex digits, which JSON accepts. The order matters. Backslashes have to be doubled first, and the control characters escaped afterwards. Otherwise the backslash that starts each new `\u` escape would be doubled too, and the escape would be corrupted. The null case stays the same: a null `encoded` still becomes "".

`JsonText` still depends on `HttpContext.Current`, so it only works during a web request. That limit already exists and this change leaves it alone. Because the text fields go through `JsonText`, the escaping applies to Tel, Title, Reply, the person name, the company name and the brand name in every listing at once.

Tests should cover three things. A non-paged listing that includes a message with a Company_ID that matches no company should return JSON with "无" as Company_Name instead of throwing. A query that matches no messages should produce exactly "[]". A Title or Reply containing a newline, a tab and a backslash should produce output that a strict JSON parser accepts and that decodes back to the original characters. Those tests need an HttpContext in place, or a thin wrapper around the encoding call.